Voiding an item from the items list in the general viewer does nothing. The button shows no confirmation, the row stays on the active tab, and nothing appears on the void tab, yet the database may already mark the item as void. Clicking Void on an item should show the "item voided" message and move that row to the void tab, stamped with who voided it and when. The on-screen list should then agree with the stored data.

In XtraUserCtrlGeneralViewer, the Void handler checks whether xItemBiz.Void returned "T". For items, clsItemMaster's Void appears to answer with the text "Data has been void", so the check never passes. No message is shown, no row is moved, and the grid goes stale even when the update probably succeeded. The branch also writes the voided row into the hard-coded table "vew_TxData_34", which probably is not the table behind the items' void tab. Both need fixing. I'll compare against the string the item business object actually returns, and I'll add the row to Tables.LookupProduct, the table the item link fills. Changing clsItemMaster to return "T" would be the other route, but other callers may depend on its current answer, so the viewer should adapt instead.

The existing ItemLinkListsTheItems test already opens the viewer with one active item and one voided one. I'll extend it. Void is probably gated by privileges, so the test first grants the current user the Item privilege under Administrator and reloads privileges. Then it clicks cmdVoid, closes the modal, and asserts that exactly one message key, Msg_GENERAL_VIEWER_VOID_ITEM, was shown. It also asserts that the active list is empty, the void list has two rows, and ITEM_MASTER_INFO has I1 with bVoid = 1. That ties the screen state to the stored data.